The payment record view has no way to see a printed receipt for a saved payment. The button row offers Edit, Save, Cancel, Delete and Remove Invoice, so a user who wants to check or print a receipt must leave the screen. I want a print preview of the saved payment, filled into the payment template set under Options > Invoices and using the payment's own location. If that template file cannot be found, or the payment cannot be loaded into it, the user should get a clear message instead of a blank or broken preview. Receipts are routinely needed when payments are taken.

Today, when a payment is loaded, the view asks the presenter for the payment, stops if `Payment` is Nothing, takes `_clientGUID` from it, loads the client's outstanding invoices and puts the form into read-only mode. It never records which location the payment belongs to. The buttons are built in code as `SimpleButton` fields declared `WithEvents` and added to a `FlowLayoutPanel` docked at the top, and none of them produces any output. A receipt depends on the location as well as the payment, so capturing the location at load time is the missing piece, alongside the button itself.

The existing `PaymentHelper` already does the receipt work. It is built from a GL GUID and a location ID, then loads a template, fills the payment and shows a preview. I plan to reuse it as it is rather than build a report here. The template path comes from `My.MyApplication.LANNEVEL.PaymentTemplate`. I will check that the file exists before constructing anything and show an "Options > Invoices" message if it is missing, since that is where the user fixes it. `FillPayment` returning -1 marks a failed load, so in that case I show an error and skip the preview.

For the location, I set `_locationID` from `Payment.GLLocationID` right after the client GUID is taken, but only when `IsGLLocationIDNull` is false. Reading a null typed-dataset column would throw, so an unset location leaves whatever `_locationID` already holds. The handler passes `LocationID` to the helper, which I assume is the property over that field; that still needs a quick check. The new button follows the existing pattern: a `WithEvents` field with text and width set inline, appended last in the `AddRange` array so the current buttons keep their order. The button does not change the read-only state, so `SetReadOnly` probably needs no change, but that deserves a look.

Tests should cover these cases. With the template path pointing at a missing file, the message appears and no helper is created. When `FillPayment` returns -1, the error message shows and no preview opens. A payment with a null `GLLocationID` loads without an exception, and one with a location passes that ID to the helper. Related invoice-view changes (cancel and email) are separate and do not affect this view.